Converted messages lose characters. Wherever the source text contains the named entities for Ç, ñ or ò, the letter simply disappears, so "Fran&Ccedil;ois" comes out as "Franois". These three should become numeric references like every neighbouring accented letter, so names and words come through intact.

The entity clean-up in the `fix` routine of `MainWindow` is a long run of `input.Replace` calls, each mapping a named entity to its numeric form. `&Auml;` maps to `&#196;`, `&AElig;` to `&#198;`, and so on. Three entries break the pattern. `&Ccedil;`, `&ntilde;` and `&ograve;` are replaced with an empty string, so those letters are deleted instead of converted. The fix is to give them `&#199;`, `&#241;` and `&#242;`, matching the sequential numbering of their neighbours. I am keeping the existing per-entity table rather than switching to a general decoder, because the rest of the routine expects numeric references to survive.

`fix` is a private instance method, so the test reaches it through reflection with `BindingFlags.NonPublic | BindingFlags.Instance`. It reads the result back from the argument array, which probably means the string is passed by ref. The test input mixes all three entities with text the routine already handles: `&lt;p&gt;`, `&amp;`, and an `http:\\` path. The expected output pins both the new numeric references and the surrounding behaviour as it stands, with the markup becoming "p" plus a line break, `&amp;` becoming "&", and the path left alone.